The map tests walk through the same slot-machine setup twice: a game started, two levels won, stars set to 1000, the map opened, the third card picked, play pressed and the machine spun. One test checks stars spent and drawn items carried into the next level. The other checks only that won free spins are credited to the profile once and not to the level. The duplicate run slows the suite and splits one flow across two tests. The free-spin guarantee should be checked inside the existing spin test, without losing coverage.

The spin test already plays the whole path. It sets 1000 stars, checks the "Spin (©50)" label, spins, checks the star balance against the cost and awards, runs 600 frames, takes a copy of the drawn items with Drawn().ToList(), starts the level, and checks money and other effects on Profile.currentLevelData. The free-spins test repeats that setup only to force a FreeSpins_2 result. It also removes the 20–22 entries from Drawn() first, and I am not sure why. It then checks that Profile.commonData.freeSpins is 2 both before and after the level loads, and that curLevelSlotBonuses.freeSpins is 0. That is the same scenario with one extra assertion, so I am folding it into the spin test rather than keeping a second copy of the walkthrough.

Order matters. The override of Drawn()[0] to FreeSpins_2 has to go right after SpinButtonClick and before the 600 frames, so the first reel actually lands on it and the later ToList copy sees it. I am not bringing over the RemoveAll step, and this needs a check. If extra free-spin items can also come up on other reels, the profile total changes, so I compare against the spins count the test works out from the drawn items rather than a fixed 2. I need to confirm that this count covers every free-spin item, including the forced one.

Once the level is loaded, the test should pin down two things. Profile.commonData.freeSpins should equal the spins that were won, which shows they were credited once and not doubled when the level started. The level's curLevelSlotBonuses.freeSpins should be 0. The money and fewer-enemies sums should still hold when the first reel is a free-spin item, since those sums ignore anything other than their own item codes.